Several helpers in the UIAExtensions namespace store a value in a local variable only to return it on the next line. This is in the text pattern lookup and in IsKeyboardFocusable, IsGridItemPatternAvailable and IsInvokePatternAvailable. The extra locals add noise and may trigger analyzer suggestions about unnecessary assignments. These helpers should return their values directly, with behavior unchanged, so the extension methods are easier to read.

Today, when textChildPattern and its TextContainer are both non-null, the text pattern lookup stores the result of FindTextPattern in a nullable IUIAutomationTextPattern local and then returns it. The three boolean helpers each return false early for a guarded case. Otherwise they put the result of GetCachedPropertyValue, called with the matching UIAConstants.UIAPropertyID cast to int, into a var local and return that. None of these locals is read again, so inlining them as direct return expressions changes nothing. In the text pattern lookup the declared local type is the same nullable interface type, so no conversion is lost. In the boolean helpers the var was whatever GetCachedPropertyValue returns, and that same expression now feeds the bool return directly. Any conversion that was already happening still happens.

I am choosing plain inlining over a larger cleanup, such as folding each method into an expression body with the guard, so the early-return structure stays recognizable. I am leaving the other helpers in the file, like Invoke, alone. No callers need changes. Existing tests for these extensions should still pass. If any are missing, a test worth adding would pin that a null element yields false and that a cached true or false property is returned unchanged.